The add-synclet dialog in the file synchronization UI still uses the old MileLia names. Its own namespace, the extensibility namespace it imports, the built-in resources it reads for its title and tree icons, and the package it calls to show error boxes all still carry that name. The rest of the Visual Studio integration is moving to the PowerDesigner names, so this dialog is left out of step with its sibling forms and with the types it depends on. I want the dialog to live under and refer to the PowerDesigner names, and to behave exactly as it does today.

Today the dialog is declared in Sybase.MileLia.VisualStudio.FileSync.UI.Forms and imports Sybase.MileLia.VisualStudio.Extensibility.FileSync. It lists synclet types from chosen assemblies as an assembly, namespace and type tree. Its constructor formats the window title from BuiltInResourcesUS.Dialog_AddSynclet_Title, reached by a fully qualified Sybase.MileLia path. When loading an assembly's types fails with loader exceptions, it calls MileLiaPackage.Instance.ShowMessageBox with the first loader message as a critical OK box and then sets types to null. On load it fills the tree's ImageList with the Assembly, Namespace, Transformlet and Mergelet bitmaps, again by fully qualified MileLia paths. It records each index as Count - 1 right after each Add, before any assembly file is added.

The need comes from a rename across the whole integration. The neighbouring FileSyncWizard form is moving to Sybase.PowerDesigner.VisualStudio.FileSync.UI.Forms. The new synchronize commands import that namespace to reach the forms. Other code, such as the status manager, now goes through PowerDesignerPackage.Instance and Sybase.PowerDesigner.VisualStudio.Resources.BuiltInResourcesUS. If this file stays behind, it ends up in a different namespace from its siblings. Its references to the MileLia resource class, the MileLia package and the MileLia extensibility namespace also stop matching what the rest of the project declares. Callers in the new namespace would then not find the dialog without an extra import.

I am keeping the change purely nominal. I will replace the namespace, the using directive, the package singleton and each fully qualified resource path with its PowerDesigner counterpart. I could shorten the resource references by adding a using for the Resources namespace, or add an alias so that old names keep resolving. Both would go beyond the rename and hide the mapping. An alias would also leave the MileLia name alive in code that is meant to shed it. So the fully qualified style stays as it is, with only the prefix swapped.

The behaviour must not move. The four icons must still be added in the same order, so the indexes stay 0 to 3, and this must still happen before AddAssemblyFile, because nodes read those fields. The title keeps its null-or-empty guard. The loader-exception path still passes the message through string.Format with an empty argument array and the same icon, button and default-button values. Only the type that owns ShowMessageBox changes name. I am relying on PowerDesignerPackage exposing the same Instance and ShowMessageBox members that MileLiaPackage did, and that still needs a look.

Other things have to follow. The dialog's designer partial, and any resx file keyed by the full type name, probably declare the same namespace and must move with it, or the partial class splits in two. The code that opens this dialog, probably the file type details dialog used by the wizard, has to resolve it under the new namespace. The extensibility assembly must actually declare Sybase.PowerDesigner.VisualStudio.Extensibility.FileSync. Any leftover MileLia references in the project should be searched for.

A test should show that the project builds with no MileLia namespace in use by this form. Opening the dialog should give a title formatted from the resource string with the given text, and assembly, namespace, transformlet and mergelet nodes with the right icons. An assembly whose types fail to load should show the first loader message in a critical box and leave that assembly out of the tree.